The provider classes each keep a reference to the page that created them, even though the page is only needed to get the DAO. This ties providers to the page type. Providers should depend only on their data provider, so they can be built and reused without a page.

At present GeneralProvider takes a GeneralDataPage and a GeneralDataProvider and stores both, and every derived provider passes the page up through its base constructor. That includes GeneralGridProvider, GeneralSchedulerProvider, EventosProvider, AvisosProvider and the page providers such as PrvListaAgendaPageProvider. As far as the constructors go, the page is only used to read BasePage.Dao and to set BasePage.DataProvider. Keeping the field forces the base class to reference PROJETO.DataPages. I am dropping the page parameter and field from GeneralProvider, and from the grid and scheduler providers, rather than marking it optional. An optional parameter would leave the coupling in place.

In PrvListaAgendaPageProvider the constructor still receives BasePage, and uses it locally to build EventosDataProvider from BasePage.Dao and to assign BasePage.DataProvider. So the outward behaviour there stays the same. Any remaining code that reads a provider's BasePage field will stop compiling, so I still need to search for those uses. A test should check that the grid and scheduler providers are built with data providers on the same DAO.